When a BODataSource wraps a BindingList, such as the new pupils' list, its listeners hear each change twice: once from the wrapper and once from the list. A sort also reports every item written back. Each add or remove should be reported once, and a sort once, as a reset.

The BindingList constructor subscribes OnListChanged to the list's own ListChanged, so changes made straight to the list reach the wrapper's listeners. The wrapper's own mutators probably also announce through OnListChanged with itself as sender. When the list is a BindingList, it then raises its own event as well, so each change is told twice. ApplySort writes the sorted copy back with list[i] = newList[i], and a BindingList reports each of those writes separately. I cannot drop the wrapper's own announcements, because a plain IList has nothing else to report for it. So I record in a readonly flag, set only in the BindingList constructor, that the list reports its own changes. OnListChanged then ignores calls whose sender is the wrapper when that flag is set. Plain IList wrappers keep their current behaviour.

For the sort, I turn off RaiseListChangedEvents during the write-back, turn it back on, and call ResetBindings. That reset arrives with the BindingList as sender, so the guard passes it through once. The test adds an item through the source, removes one straight from the list, then sorts by Name. It should pin down exactly ItemAdded, ItemDeleted, Reset, and the sorted names in the underlying list.